The game manager base classes keep the bet key names ("bettype", "betpos", "betamount", "maxbetlimit") as ordinary mutable protected fields. A subclass could reassign one and silently break the wire format the server expects. These keys should be fixed at compile time. Unused using directives that clutter the scripts should also go.

In WheelOfRichesGameManager, betType, betPosition, betAmount and maxbetlimit are protected instance string fields. The XML comment says changing them alters the wire format, yet nothing stops a derived class from assigning to them at runtime. LCGameManager and CRGameManager have the same four fields. I'm making all of them protected const strings with the same values. That pins them at compile time, and existing reads from subclasses keep compiling. I'm not using static readonly, because the values are literals and never need runtime setup. One edge case is that const members are implicitly static. Any subclass code that assigns to these names, or reaches them through an instance reference like this.betType, will no longer compile. I still need to search the derived classes for that.

While I'm in these files, I'm dropping the using directives for Sfs2X.Logging and Sfs2X.Util here. Across the other scripts I'm removing further unused namespaces: Sfs2X.Exceptions, Sfs2X.Entities.Variables, Sfs2X.Requests.MMO, SimpleJSON, DG.Tweening, MasterAudio and JetBrains.Annotations. A clean build is the real check that none of them was in use. There is no runtime behaviour to test beyond confirming that bet objects still carry the same key strings.